Some local variable names in the place authority code say nothing about what they hold. The loop over localized names calls its row `myRow`. The search method counts matches in a variable called `resultMax`, which reads like a limit rather than a running count. The single-place lookup stores the fetched blob in `obj`. The database builder uses `i` and `t` and a misleadingly prefixed insert command. I want these renamed so each name says what it holds, with behaviour left exactly as it is.

Right now the culture loader walks `data.Tables[0].Rows` with a variable named `myRow` and reads culture ID, place ID and display name from it by index. The wildcard search keeps `resultMax`, increments it each time a place is added, and breaks when it equals `maxCount`. The lookup by ID reads `PlaceData` through `ExecuteScalar`, casts it to `byte[]` into `obj`, and passes it to `GetPlace` if it is not null. None of this is wrong. The names just mislead. `resultMax` is the one that bothers me most, because the comment right next to it talks about the counter and `maxCount`, and the real maximum is `maxCount`.

My plan is to rename these to `row`, `resultCount` and `placeData`. The comparison `++resultCount == maxCount` stays as it is, so a `maxCount` of zero or less still never matches and the results stay unlimited, as the comment says. I'm not changing that check to `>=`. It would be tempting, but it would change behaviour, and this is only a rename. In the builder, `i` and `t` become `count` and `added`, and `registryPlacesInsertCommand` becomes `placesInsertCommand`. I also drop the `(DbParameter)` casts on its parameters, which is probably fine because the indexer on the SQLite parameter collection probably already returns a type that has `Value`. That needs a compile check.

Because every rename is local to its method, no callers change. Tests for wildcard search limits, including zero and negative `maxCount`, and for lookups of missing IDs should pass unchanged. That is what shows the rename is safe.